Several test classes for the main window each carry their own private copy of the same routine for opening a project in the main form: initialise the global properties with the project path, create the form and show it. Because the copies are identical but separate, any change to how tests open a project has to be made in each place, and they can drift apart unnoticed. I want every one of these test classes to open the main form through a single shared routine, with no change in what the tests check or how they behave.

Today DataCommandJobTests, GridEditorJobTests, RibbonDesignerTests and UserJobTests each declare a Private Shared OpenMainForm(path). All four bodies are the same. Each one calls GlobalProperties.Initialize with a ReadOnlyCollection(Of String) holding only the path, constructs a new MainForm, calls Show, and returns the form. The tests then wrap the result in a Using block, and some of them open the same path a second time after ProjectFunction.SaveProject to check that the saved state comes back.

Nothing is broken at run time. This is duplication that will rot. If opening a project in tests ever needs another step, such as a different argument list, a wait for layout, or a reset of some global, someone will update one copy and forget the others. The tests would then disagree about what "an opened project" means, and that kind of drift is hard to spot from a failure.

These classes already reach into MainWindowTests for shared helpers: they call MainWindowTests.RibbonButton(form, caption) to find ribbon buttons. So MainWindowTests is already the place the suite uses for main-window plumbing. I will point every call site at MainWindowTests.OpenMainForm instead of creating a new base class or module. A base class would force an inheritance relationship on test classes that don't need one. A fresh module would add a second home for helpers next to the one that already exists. I still need to look at MainWindowTests. If it has its own OpenMainForm, it must be Shared and visible to the other classes, at least Friend. Its body must match the removed copies exactly: Initialize with the single path, New MainForm, Show, return.

UserJobTests is the case where that matters most. There the open happens inside d.Run(Sub() form = ...), and a frmLogon dialog is expected to appear and be driven by the Driver while the form opens. The logon can fail with a wrong-password tip or be cancelled, and in the cancel case the test asserts that the form ends up not visible. So the shared routine must keep calling Show itself, in the same order relative to Initialize, so that the logon prompt still fires where the driver expects it. If the shared helper did more or less than the old copies, for example skipping Show or pumping messages, those tests would change meaning. The reopen-after-save tests in DataCommandJobTests and RibbonDesignerTests call Initialize twice in one test. That already works with the private copies, and it should keep working as long as the body is unchanged.

Beyond swapping every call site, including the d.Run lambdas, I should search the rest of the test project for any other private OpenMainForm copies and fold them in the same way. Leaving one behind would defeat the point. Removing all the private declarations also means the compiler will flag any call I miss.

No new test is needed, because this is a refactor of test plumbing. The existing suites are what pin the behaviour down. The ribbon-driven data commands, the grid editors, the ribbon designer round-trip, and especially the logon flows in UserJobTests (wrong password, cancel leaving the form hidden, successful logon setting GlobalProperties.User) should all pass unchanged after the switch.